The wrong-password test for the database wizard is flaky. The loading form can open and fail while the Next button is still being clicked, so its error message box is sometimes missed. Exactly one error box should be counted, whenever it appears.

Right now the test sets the connection password to "wrong", clicks btnNext, opens the DBClasses form, and only then counts message boxes with Ui.Boxes while waiting for the form's timer to stop. That window is too narrow. The click can already start loading, hit the login failure and raise the box before Ui.Open returns. When that happens, Ui.Boxes sees zero and the assert on 1 fails even though the code behaves correctly. Since Ui.Click evidently returns an int, it probably reports the boxes shown during the click; that needs a quick check.

I want to sum the count from the click and the count from the wait, then assert the total is exactly 1. That covers both timings and still catches a second, duplicate box. The checks that strErr starts with "Login failed for user 'tester'." and that txtData stays empty stay as they are.